In the distribution-list (Verteiler) grid, the recipient's name is missing from each row. The underlying data holds the entry, but the grid does not show the LastName for a contact such as "Mustermann". Users need the name visible in each row to tell which recipient a row stands for.

Right now the test only checks the grid view's data layer. VerteilerGridView reports the rows, GetRowCellValue returns the Email1Address values and VerteilerType.Contact, and the test asserts those values. Nothing checks what the rendered grid inside VerteilerGridControl actually shows. The bug sits in that gap: the data is bound, but the visible grid probably has no column whose DataPropertyName is "LastName", or the column is not set up to show the name. So the recipient is never displayed.

I want to fix the display side by making sure a LastName column is bound in the hosted DataGridView. I am not adding another data-layer assertion, because that would pass while the screen stays wrong. The test should find the single DataGridView among the control's children, pick the cell whose OwningColumn binds "LastName", and assert that its FormattedValue for the first row is "Mustermann". FormattedValue is the right choice because it is what the user sees. Single() also pins down that there is exactly one such grid and one such column. The grid-building code still needs a look to see where columns are created.